In the methods that load parameter rows and shortcut-key rows, the local variable holding the SQL text has a cryptic name, `sqlf1`. It does not say that it is a format string waiting for the SID and type. A clearer name would make these loaders easier to read and maintain, and nothing about how they behave should change.

Both `LoadParameter` and `LoadShortcutKeyParameter` build a query template in a local called `sqlf1`. They fill it with `CommBusiness.SID` and the `parmtype` argument through `string.Format`, then pass the result to `DbHelper.ExecuteParamModel` or `DbHelper.ExecuteShortcutkeyParamModel` along with `parm`. The name `sqlf1` is unclear. The trailing "1" hints at a sequence that doesn't exist in either method, and the "f" is easy to miss. I'll rename it to `sqlFormat` in both places so the purpose reads at a glance. I'm leaving the query text, the placeholders, the arguments and the helper calls exactly as they are.

The variable is local to each method, so the rename can't affect callers or anything else in the class. There are no edge cases, because the compiled behaviour is the same. Other methods in this class probably use similar short names for their SQL strings, and those still need a look if I want the naming to be consistent. Here I'm limiting myself to these two loaders. No new test is needed. The existing behaviour of loading parameters and shortcut keys by SID and type should simply keep passing, and a clean build confirms that no stray reference to the old name remains.